The test harness that drives the Android app in-process starts the app only once, in its constructor. Tests can't simulate Android launching the app a second time on the same data folder and paired devices, so nothing checks what survives a restart. Each test class also carries its own copy of the "run the main loop until a condition holds" helper. The harness should be able to end the running app and start it again on the same data and devices, while Dispose still restores everything. It should also offer that wait-until helper once, for all tests to share.

Right now the constructor sets the environment, points ConsoleHost.Out at Output, creates a MainActivity, calls OnCreate through Instrumentation and runs until idle. It keeps that activity in an Activity property, and it also has a Container property that wraps ServiceLocator.Current. To restart, that start sequence has to be callable again. I'll pull it into a private Start and add StartAgain, which executes "quit" first so the running app ends and its pending work is dropped, then calls Start again. The data folder and device settings stay as they are, and Dispose keeps doing the cleanup. I'm dropping the Activity property. After a restart it would point at a stale instance, and keeping it in sync is more trouble than it's worth. I'm dropping Container too, since Resolve already covers it. Before removing them I still need to check that no test uses either property.

The polling helper shows up three times, in the braketest session, the emission tests and the station harness, each with its own Stopwatch loop. I'll add a single Until on the harness that calls RunUntilIdle(50) until the condition holds, returning false once the elapsed time passes the limit (5000 ms by default). The callers then forward to it. The station harness keeps its 8000 ms default by passing its own value through. Their Stopwatch imports become unused and can go.

A test should change a saved setting or some data, call StartAgain, and check that a freshly resolved service still sees the change. Because quit drops the old app's waiting work, the test should also confirm that nothing from the first run leaks into the second.